Several finance tests build their own code-list rows (prompt payment statuses, debtor and creditor transaction record types, journal types and journal review statuses) and switch on the Thai Tax and Withholding Tax modules by writing raw system-module parameters. If the test database already carries these entries, the extra rows duplicate them and lookups by enum value may become ambiguous. The tests should use the entries the database already has and install modules the standard way the other finance tests do. The receipt test must also not pick up record-type IDs cached by an earlier test.

Today the tests in FinanceLastJobsTests seed their own copies of lookup rows. The prompt payment test calls AddParam four times for PROMPT_PAYMENT_STATUS and keeps the IDs for ENTERED and CANCELLED. The cash receipt test adds a DEBTOR_TXN_RECORD_TYPE "RECEIPT" row. The creditor payment test adds CREDITOR_TXN_RECORD_TYPE "PAYMENT", JOURNAL_TYPE "MASS" and JOURNAL_REVIEW_PROCESS_STATUS "POSTED". Three tests turn on a module by adding an ICS_SYSTEM_MODULE parameter with the enum value and a 1. Each of them asserts clsModulesInstalled.IsModuleInst straight after.

I expect the test database now holds these code lists already. If it does, each AddParam creates a second row with the same NumField1. The production code finds these rows by enum value, so whichever row it picks first decides the result, and the ID the test stored may not match the one the process uses. The fix is to stop adding the rows and ask for the ones that exist. For the statuses the test needs as IDs, clsParamVar.GetID with ReturnTypes.NumField1 and the enum value gives exactly that. The rows the test only added for the process's sake simply go away. Writing ICS_SYSTEM_MODULE by hand has the same duplication risk. It also keeps the module-install knowledge in several places. So I call CodeListsFinanceOrdersServicesTests.InstallModule, the helper the sibling test files use. The IsModuleInst assertions stay as they are, so a wrong install still fails fast.

I could delete the duplicate rows before each test instead, or keep AddParam and read back by code. Both keep the test tied to row details the seeded database already owns. Looking up by NumField1 matches how the production code resolves these types, so the test uses the same row the process uses.

The cash receipt test has a second problem. clsCashReceipt caches the debtor transaction type ID in a shared field, _lDebtorTxnTypeID, and reloads it only when it is 0. If an earlier test ran against another database, the cached ID belongs to that database. FinanceRoundSixTests already has ClearReceiptTypes, which resets the field through reflection. It is Private, so I make it Friend there and call it first in CommittedReceiptWithWithholdingTaxEntersItInTheThaiTaxDetail. ClearPaymentTypes gets the same visibility change so the creditor side can use it too. The existing comment says the parameter order matters because clsCashReceipt keeps the IDs. Resetting the cache means the lookup runs against this test's database instead.

A few things need care. DistributionTests.AddDistributionSetUp also stops adding DIST, CJNL and ENTERED and reads the open period status by NumField1. The creditor payment test relies on it, so the two have to change together. FinanceLaterJobsTests has the same prompt-payment and module setup and needs the same treatment. If a code list is missing from the seeded database, GetID probably returns 0 or nothing useful. The test would then fail on insert rather than at the lookup. That is acceptable, but I still need to confirm that every enum value used here is seeded.

The tests should prove three things. The module is reported installed after InstallModule. The prompt payment saves with the looked-up ENTERED status and cancels to the looked-up CANCELLED status. The Thai tax detail is written for the committed receipt no matter which test ran before it. Running these classes together and in different orders is what shows the cached IDs and duplicate rows are no longer a factor.